The header-building method repeats the same "clear the header row, then add column labels" loop in three branches: device table, group table, and the default case. This duplication makes the method harder to read and risks the copies drifting apart. It should be a single shared step, with each branch's visible header behavior unchanged.

Right now, when CurrentTableType is DeviceTable, the method calls LoadDeviceTableHeader, clears stkHeader.Children, and adds ColHeader[0] through ColHeader[8]. The GroupTable branch and the final else do the same clear-and-add, except they run over all of ColHeader.Length. The only difference between the copies is how many labels get added. So I'll pull the loop into a small private helper that takes that count, and call it from all three places: 9 for the device table, ColHeader.Length for the others. The SettingTable branch builds its header differently, so I'm leaving it alone rather than forcing it into this shape.

A count parameter fits better than two separate helpers or a boolean flag, because it keeps the device table's fixed cap of nine explicit at the call site. The helper must still clear before adding so it replaces whatever the row held before. Edge case: if ColHeader has fewer than nine entries after LoadDeviceTableHeader, indexing would fail. That is the same risk as today, and the helper doesn't change it. A test should check that after switching table types, stkHeader holds exactly the expected labels in order.